In MilitaryBaseBuilderMapObject, the methods Full() and GetUpgradeBubblePosition() use meaningless local names such as num, num2 and num3. Because of them, it is hard to see that Full() compares a factory's unit total against its limit, and that the bubble position reads a width and height. A comment in GetUpgradeBubblePosition() also refers to these opaque names. Readers should be able to follow both methods at a glance. Behaviour must stay exactly the same.

Full() reads factory_id from the "map" table for this ObjectId. It then reads "limit" from "map" and "total" from "factory_units", both keyed by that factory id. It returns true when the total is at least the limit. In GetUpgradeBubblePosition(), num holds Width and num2 holds Height. num2 may be overwritten by a SpaceportHeight component's Height, and z by its OffsetY. Only num feeds the x offset. Names like num2 and num3 hide all of this, and the comment above the position code repeats "num2".

I'm doing a pure rename: factoryId, unitLimit and unitTotal in Full(), and width and height in the bubble method. The comment changes to match, so it still says that height and z are changed but not used in the position. I'm not going to remove the unused height and z assignments or reorder the lookups. Either would risk a change in behaviour in a task that should only be about clarity. The comparison stays a >= on the same two values, and every LibModel.Get call keeps the same table and key strings.

All of these are locals, so nothing outside the file is affected. A test, if one is wanted, should pin two things. Full() must return true when the total equals the limit and false when it is one below. The bubble's x must be offset by Width / 2 - 0.5 whether or not a SpaceportHeight component is present.